In the G2R material custom mapping rule dialog, the category list is built from the wrong material property. Unchecking a row also misses the last row of the grid. The Cancel button reacts only to mouse clicks, not keyboard activation. The same Cancel problem affects the matching R2G and Common dialogs. All of these should behave correctly.

The loop that collects distinct categories adds material.MaterialClass to categoryList. The list is meant to hold categories, so it should use material.MaterialCategory for both the Contains check and the Add. In the uncheck branch, the loop runs from i = 2 while i < rowCnt, so the row at index rowCnt is never visited. That index is probably the last data row, given that counting starts at 2. I change the bound to i <= rowCnt. I still need to confirm how rowCnt is computed, so that the new bound cannot step past the grid.

buttonCancel is wired to MouseClick with a MouseEventHandler. Keyboard activation raises Click but not MouseClick, so pressing Enter or Space on the button, or using a form's CancelButton, does nothing. Wiring Click with an EventHandler covers both mouse and keyboard. buttonCancel_Click must take a plain EventArgs, or at least be compatible with one. The R2G and Common dialogs have the same wiring and need the same fix. Tests should check distinct categories, that unchecking reaches the last row, and that keyboard activation cancels.